The attraction register search and the supervised-attractions report have two problems. First, date filters compare against an end date at midnight, so operations recorded later on the last day of the period are dropped. Second, the view rows leave many fields empty that the report and export need: owner name, supplier name, placement method and installation position type names, designated resource, registration number, the admission-ticket series/number of the latest checkup, technical checkup details, end-of-placement and sale-contract data, and the separate passport fields. The whole last day should count, and these fields should be filled for every row, not only the supervised ones.

Today `GetAttractionSearch` and the private `Supervised` method take `endDate` (and `endDateDereg` in the search) as given and compare with `<=` or `>` against `RegistrationDate`, `DeregistrationDate` and `LastDateEdit`. These values carry a time of day, so an end date at midnight excludes everything after 00:00 on that day. The fix is to move each end bound to the end of its day before any comparison. A nullable-aware `EndOfDay()` extension is probably available from `IS.DaldeNia.Platform.Common`. It has to work on both `DateTime?` and `DateTime`, and it must leave null as null, because `Supervised` treats a null `endDate` as no bound. Start dates are already midnight-inclusive with `>=`, so I leave them alone.

Second, technical checkups. Right now only `Supervised` loads `AttractionTechnicalCheckup` rows, in a separate pass after the query, and puts the latest one by `CheckupDate` on `Row.TechnicalCheckup`. Search results never get it, and the view's fields for it stay empty. I would rather load the checkups once inside the shared row builder, next to the other per-attraction loads, which already collect `attractionIds`. Then every caller gets the same data and `Supervised` reduces to filters plus `ToList`. Keeping the post-pass and copying it into the search method would duplicate the query and the ordering logic, so I reject that. I still set `Row.TechnicalCheckup` in the builder so that whatever reads it from supervised rows keeps working.

The coupon number comes from `SpecialDocument`, filtered to `SpecialDocumentBlock.SpecialDocumentType_Id == PlatformSpecialDocumentTypeConsts.AdmissionTicket`, and tied to the checkup operation through `Operation_Id`. `Operation_Id` is nullable, so I project the checkup ids as `long?` for `Contains`. The checkup chosen per registration is the first one in the OperationDate-then-Id descending list, and its coupon is looked up only when a checkup exists. If one checkup has several ticket documents, the result is whichever comes first, since there is no ordering. That is worth noting but acceptable for now.

The remaining fields are mostly direct copies from `last` or `attraction`: `DateEndPlacement`, the contract-of-sale fields, passport serie, number and empowered, `DesignatedResource`, `RegistrationNumber`, and `SupplierName` next to the existing `AttractionSupplierName`. `AttractionOwnerName` needs `.Include(x => x.AttractionOwner)` in the operation query, or it is always null. The display names for placement method and installation position type come from `AttractionPlacementMethodConsts.PlacementMethodList` and `AttractionPositionTypeConsts.PositionList`, matched on `Number`. These are probably in the two Consts namespaces I need to import, and an unmatched or null value should give null.

Other things to check: `AttractionView` must already declare all the new properties with compatible types, since no other file changes with this work. That includes the nullable date fields on the technical checkup and whatever type `ContractOfSaleType` has. I also need to confirm that `last.AttractionInstallationPositionType` and `attraction.PlacementMethod` compare cleanly with the list's `Number`.

Tests should cover these cases:
- an operation timestamped in the afternoon of the end date now appears in both the search and the supervised list;
- a null end date still means unbounded;
- a search row carries the latest technical checkup and the ticket series/number of its latest checkup;
- the owner name and the type names resolve correctly;
- rows with no checkup have null for those fields.